When two adventurers swap places through the guild's reorder screen, the swap updates their display numbers, but the adventurer lists that follow and the restored data after saving and restarting still show them in the old order. The lists follow the row order of the character table. Sorting that table should arrange rows by display number, so that a reorder shows at once and survives a restart.

Today CDB01SortSect only calls TblCompact on CDB01PC keyed by "ID". It closes empty rows and leaves everything else where it was. The list builders, such as PcList, walk CDB01PC in row order, so the DispNo swap the reorder screen makes changes a number nobody reads for ordering. TblSortByKey already compacts and then insertion-sorts by the key column, swapping whole rows with TblSwapRow. But it uses the key column both to find the used rows (key > 0) and to order them. For the PC table the used test must stay on ID, while the order must come from DispNo. So I'll add an optional sortCol that defaults to the key column. Existing callers keep their behaviour, and CDB01SortSect passes "ID" and "DispNo".

Edge cases: a DispNo of 0 sorts to the front with this comparison. The renumbering routine nearby says zero-DispNo adventurers go last in ID order, so I should probably check that renumbering runs first wherever this sort is called. The sort is stable because it swaps only on a strict greater-than, so equal DispNo values keep their row order. A test should reorder two characters and check the list text immediately. It should then autosave, force a fresh load, and check the order again.